The table definitions use several different spellings for the same column types. Some say NUMBER and SHORT_STRING, others ftINT4 and ftVARCHAR, and one says String. The nullability constraint has the same problem. On top of that, table classes such as aces, groups, acc_ownership and versions never declare their own columns, so nothing can build or check their schema from the class. I want one consistent set of type and constraint names used everywhere. I also want each of these tables to declare its columns, with types, lengths and the schema version they appeared in, so the schema can be derived from code.

Right now aces only overrides the per-computer hooks. DeleteComputerRecords and the single-computer loader build a _TempObjectIds temp table from a UNION of object ids filtered by server name and snapshot, with its one column typed NUMBER. GetComputersRecords fills _TempObjectIdsSnapshots, typing the snapshot and object columns as NUMBER and server_name as SHORT_STRING. The class never says which columns the aces table itself has. Siblings such as versions use ftINT4 and ftVARCHAR for the same ideas. So one concept goes by several names, and the column layout lives only in SQL elsewhere.

The fix is to settle the type vocabulary on Integer, LongInteger and VarChar, and the constraint on Nullable. I'll update every use in one pass rather than keep aliases, because aliases would keep the confusion going. For aces I'll add a constructor that passes a FieldDefinition array to the WRComputerTable base, tagged DbVersion.v561. It holds object_id, type, rightmask and aceflags as Integer, and account_name as VarChar with length 254. That matches how groups and acc_ownership declare their account names. I'm using the WRFieldDefinition overload that takes a length and a version. Its default constraint becomes Nullable, so these columns end up nullable unless stated otherwise. That seems right for this data, but it is worth confirming against the existing schema. WRFieldDefinition also needs a five-argument overload taking name, type, length, constraint and version, which forwards the name as the display name, so the shorter overloads chain cleanly.

One edge case is that the temp tables declare server_name as VarChar with no length. I need to check what SqlGenerator emits for a VarChar of unspecified length on each DbImplementation, MySql included, since server names must not be truncated. The caller that builds _TempMergeTable, and the FA_Events column-alter path, switch to the new names too. Any other code still using NUMBER, SHORT_STRING, ftINT4, ftVARCHAR, String, None or vNull has to move with it, or the build breaks. Those old names need a project-wide search.

For tests, I want aces to expose exactly those five fields, with the stated types, the 254 length on account_name, and v561 as the version. I also want the three temp tables to create columns of the expected database types on each supported implementation. Finally, DeleteComputerRecords and GetComputersRecords should still remove or return the same rows for a known snapshot and computer list as before the rename.